Today, reading back a parameter from a PROOF session in the .NET wrapper is awkward. I have to fetch the whole input list, make an NTString buffer, call the static NTProofLite.GetParameter with an int return code, and then read the buffer back. I want one call on the proof object that returns the named input object, or null if there is none. That way code and tests can check parameter values and that objects are present or gone, without string-buffer plumbing.

Right now the tests check parameters the indirect way. They call proof.GetInputList(), compare GetSize() against a count, allocate an NTString, and pass it to the static NTProofLite.GetParameter, which fills it in and returns 0 when found and -1 when missing. The count checks are brittle. They depend on exactly how many objects land in the input list, and they say nothing about which ones. The static helper also only gives a string, so a plain input object such as the NTObjString added with AddInput can't be inspected. I'll add an instance method GetParameter(string) on the wrapper. It marshals the name through NetStringToConstCPP, calls the native TProof_GetParameter, and wraps the result with ROOTObjectServices.GetBestObject<NTObject>. That means a missing name becomes null, and a parameter comes back as a TNamed-like object whose title holds its value.

The tests then check things by name. After the setup, NEvents should read "250" and PROOF_Packetizer should read "TPacketizerUnit". The calibration object should come back as NTObjString, and "Missing" should be null. In the overwrite case, SetParameter("Cut") run twice should leave a title of "2.5". After DeleteParameters("C*"), Cut should be null while Other still reads "x". That pins down both the overwrite and the pattern scope, which the old size check only implied. The GetBestObject wrapping of a null native pointer probably needs a look to confirm it really yields null.